Comparing the type parameters of two elements fails outright when either side has a parameter with no name, so no property differences are reported for that type at all. Parameters without a name should be skipped, and the comparison of all the named parameters should still go ahead as it does today.

Today typeValueMapA and typeValueMapB are built by grouping paramsA and paramsB on ParameterName?.Trim(), case-insensitively, and then calling ToDictionary on the groups. When a ParameterName is null, the null-conditional gives a null group key. GroupBy accepts that, but ToDictionary throws on a null key. So one unnamed parameter aborts the whole comparison for that type.

I will filter out null names before grouping, which also lets me drop the null-conditional on Trim. I am not mapping null to an empty string, because that would invent a shared "" key and could report a false match or difference between A and B. Names that are only whitespace still trim to "" and stay in the maps, so that behaviour does not change. The trim-and-group rule that keeps the first value is also unchanged. A test should check that input with null names does not throw, that the null entries are ignored, and that names like " Width" and "width" still collapse to the first value.